The avatar pack description popup asks the shop for product data, ownership and buy-button setup through its own method names. The other shop popups (colors, booster, extra card, team, spyglass) each use different names for the same operations. The shop controller and the buy buttons are being moved to one shared way of looking up a product, checking whether it is already owned and filling a buy button. The avatar pack popup and its avatar buttons need to follow, so that the popup still compiles and keeps showing the same owned, buy and free states.

Right now the popup fetches its Product with ShopController.Instance.GetProductInfo(avatarPack.config_id). It shows the owned label and hides the buy button when isProductLocked returns true or cash_price equals 1, and that check wins over any coin, rating or item price. In the buy branch it calls buttonBuy.UpdateInfo(productInfo, avatarPack). When all of coin, rating and item price are zero it takes the branch that can turn the bonus label back on. The avatar list creates small, middle or large AvatarButton prefabs by count and fills each with UpdateInfo(av, true).

The shop controller is moving to one vocabulary: GetProduct for lookups, AlreadyOwned for the ownership test, and InitFromProduct on the buy buttons. The sibling popups have the same shape and are getting the same treatment. So in this file I swap GetProductInfo for GetProduct, isProductLocked for AlreadyOwned, and the buy button's UpdateInfo for InitFromProduct. I keep the branch structure, the cash_price == 1 fallback and the zero-price bonus logic as they are. A thin wrapper that keeps the old names alive would leave the API split, which is the thing being cleaned up, so I update the call sites instead.

The AvatarButton instances get SetFriendSettings(av, true) in place of UpdateInfo(av, true) in all three size branches. I need to confirm that it takes the same pack-avatar argument and gives the bool the same meaning, or the thumbnails could render in the wrong mode. I also need to check that AlreadyOwned answers the question the old locked check answered here. The comment above the if still says "Locked products", so its wording probably needs another look once the semantics are confirmed. Separately, GetProduct can return null elsewhere (ChangeAvatarPopup compares its result with null). Here productInfo is dereferenced when the pack is not owned, and that needs its own look.

A test should cover four cases: owned when AlreadyOwned is true, owned when cash_price is 1 even if coin or rating prices are set, the buy button filled through the new initializer, and the bonus label visible only in the all-zero branch. For the list, the large-pack layout should still give Ceil(count/2) columns, for example 4 columns for 7 avatars.